The audio click component, and the map, movement and multiplayer code around it, identify tile kinds by bare numbers such as 4, 1042, 1043 and 1033. Nothing says which number means fire, monster, water, wall or blank ground, so every reader has to decode them, and a typo in any one place silently changes which sound plays, which tiles reveal a sprite, or what the hero remarks on. The tile kinds should be referred to by readable names everywhere, and game behaviour should stay exactly as it is today.

Today ClickAudio maps raw ints to clip names in `_dic`, turns on `_spriteObj` only for 1043, 1042 and 1044, and switches on `_audioType` in Monolog to call Roar, NearWater, FixedHole, AroundFire or FootStep on HeroAttr. The same numbers recur in DataMapConfig's passability and hole checks, in GraspMonster, in the emitter spawn switch, and in HeroMove and HeroMoveBak. No single place defines them. From their usage I read them as: 4 fire, 5 wall, 2 monster surroundings, 3 water surroundings, 1000 a marked monster, 1001 a fixed hole, 1002 a footstep, 1033 blank ground, 1041 wood, 1042 monster, 1043 water, 1044 hole.

I'll refer to them through a MapType holder of `const int` members: Fire, Wall, MAround, WAround, MonsterMark, FixedHole, FootStep, Blank, Wood, Monster, Water and Hole. An enum, in the style of EMapPixel, looks tempting, but the grid, `Init(int)`, UpdateGrid and the dictionary all carry plain ints. An enum would force an `(int)` cast at every case label and comparison, as the `(int)EMapPixel.Hole` case in HeroMove already shows. Const ints work as switch labels and dictionary keys with no casts, and no signatures change. Every call site has to switch over together: the spawn switch, DataMapConfig's checks and GraspMonster, the HeroMove and HeroMoveBak Init calls, and the IsTypeAround and GetAroundTypePos arguments.

The main risk is a mistyped value, since the build would still succeed. Two constants sharing a value would also make the dictionary initializer throw a duplicate-key error at runtime. A test should check that each constant equals its old number and that all are distinct. It should also confirm that ClickAudio still gives the same clip for every key, reveals the sprite only for water, monster and hole, and triggers the same HeroAttr remark per type. The comment in Monolog still lists raw numbers and probably wants the names too.